Several failures and trace events have no proper localized text today. When a configured type cannot be found, is abstract, or lacks a usable constructor, or when an object class is specified twice, the user should get a clear, localized error message. The Exchange PowerShell trace also needs entries for when a command fails and when it succeeds, next to its existing "selecting server" and "server connected" entries. Without these texts, users and support staff get vague or missing diagnostics and cannot tell why an operation was rejected or how an Exchange call ended.

This class is a strongly-typed resource wrapper. Each property is a read-only static string whose getter calls ResourceManager.GetString with a key equal to the property's name and passes resourceCulture. Properties are sorted alphabetically. The existing Exchange PowerShell trace texts, ExchangePSTraceSelectingServerTemplate and ExchangePSTraceServerConnectedTemplate, already live here. That is why I keep the new Exchange trace entries, ExchangePSTraceErrorTemplate and ExchangePSTraceSucceed, in this class and do not put them in the new DebugStrings class. DebugStrings holds the generic trace texts for TraceRecord, the Entra ID sync tasks and the Exchange Online command executor. Its TraceSucceed and TraceFailed are generic, not Exchange-PowerShell specific.

I add ErrorCanNotFindTypeTemplate, ErrorObjectClassSpecifiedTwiceTemplate, ErrorTypeIsAbstractTemplate and ErrorTypeMustHaveConstructorTemplate in the same generated style. Each goes at its alphabetical position, so a later regeneration from the .resx produces the same layout and no noisy reorder. The names ending in "Template" signal format placeholders, probably for the type or class name. Callers must pass at least the arguments the string expects, or string.Format throws at the worst moment, while reporting an error.

GetString returns null if the key is missing from the resource file. So each key, spelled exactly like its property, still needs a matching entry in the corresponding .resx, and I need to check where that file lives. The code that raises these errors and writes these traces also has to be updated to use the new properties, and I still need to look at it. A test should resolve every new property under the default culture and assert a non-null, non-empty string. For each template, it should format the string with the intended arguments to prove the placeholder count matches. For ExchangePSTraceSucceed, it should confirm the string is used as-is, with no formatting.